When the runner hits a tumbleweed with the board's free hit, the tumbleweed should be smashed once and the runner should keep running. Today the runner also collides with the tumbleweed's thin solid base, so one tumbleweed can be met twice. That can double-count destroys or stop the runner against the base. The runner should meet a tumbleweed only through its trigger. The base must still let a falling tumbleweed come to rest on the ground.

The tumbleweed prefab is a 60 by 60 trigger box with a Rigidbody2D and an ObstacleRollCollider. Under it sits a child "TumbleweedBase", a 60 by 2 solid box at y -29, so the falling copy settles on the ground. Everything is on the default layer, so that solid base also collides with the runner. The runner then touches the tumbleweed both through the trigger and through the base's physical contact. Probably that is why a free-hit smash registers more than once, or the runner gets blocked.

I could remove the base, but then the falling copy would drop through the ground. I could also turn off specific collider pairs per instance, but spawned copies make that awkward. Layers are the simpler fix. I'll put the ground on user layer 8, since Unity's user layers start at 8, and the base on 9. Then I'll call Physics2D.IgnoreLayerCollision between the base layer and default layer 0 when the prefab is built. The base then meets only the ground, and the ground still collides with the default-layer runner as before. The ignore setting is global, so any other object I later move onto layer 9 would also skip default-layer objects. Layers 8 and 9 should be checked for other uses across the project.

A test should start Run with a seed where the free hit lands on a tumbleweed. It should check that the runner stays at its run position in the Run state. It should check that a Tumbleweed shows DESTROY. And it should check that the destroy mission counts exactly one, so the display reads "(1/5)".